When a dialogue chains into another dialogue that loads a scene, the scene starts loading as soon as the first dialogue ends, so the final line is cut off. The last line should show, and the scene should load only when that dialogue ends. Separately, the last object in a dialogue's animation list can start its animation again on later presses. It should animate only once.

In EndDialogue, when startsDialogue is true I call StartDialogue(newDialogue) first and only then check loadsNextScene. StartDialogue sets loadsNextScene for the incoming dialogue, so the check reads the next dialogue's flag instead of the one that is ending. A chained dialogue that loads the certificate would begin loading while its predecessor closes. Reordering the chain and the deactivation would disturb the existing flow. The smaller fix is to copy loadsNextScene into a local before chaining and test that copy. The scene load then belongs to the dialogue that just finished, and the chained one triggers its own load when it ends. The lesson 7 setup now splits into a chained certificate dialogue, and a test should check that the certificate scene does not load until the second part has ended.

In the animation loop, once objectAnimated reaches the last index it is never advanced. Any later press whose count matches countToAnimation[animationNumber] calls StartAnimEnum on that last object again. I'll advance objectAnimated past the end in the else branch and guard the match with objectAnimated < allObjectsToAnimate.Length, so the index stays in range and the final object starts once. A test should press continue past the last animation count and assert only one start per object.